The auto-analysis expression reader relies on a unit-prefix helper in the data models to scale numbers such as "1u" or "2k". That helper is going away, and the analysis methods should not depend on the data models just for this. Expressions must keep reading the same prefixes (y through Y, with µ and μ taken as u), and numbers must keep scaling exactly as they do today.

Right now, once a number is read, the reader looks at the next character if there is one. It asks UnitPrefixConverter.TryGetPrefixExponent whether that character is a prefix. If it is, the reader moves past it and scales the value, dividing by an exact power of ten for negative exponents so that 1u lands on the double nearest 1e-6. Then it tries for a unit. The helper is internal to the data models and is being removed along with its caller in the GUI numeric parser. So I'll give this class its own prefix string "yzafpnum kMGTPEZY", with the unit slot at index 8. The exponent is 3*(index-8). The micro sign U+00B5 and Greek mu U+03BC both fold to u, and a blank is ruled out before the lookup, so a space after a number is never read as the unit slot. After that the using for the data models can go.

Keeping a private copy of the table in each module means it has to stay in sync with the formatter's table, but that costs less than a cross-module dependency on an internal method. I keep the divide-versus-multiply split because it matters for exactness. Tests should check several things. 1u must equal 1e-6 exactly, and 1µ and 1μ must read the same. "1k" must read as 1000. A trailing space must not be taken as a prefix, and a letter that isn't a prefix must leave the value unscaled while the read still succeeds. A unit written after a prefix must still be consumed.